In AddedLinksView, the code that builds each file row stores the file-name TextBlock in a local called `sans`. That name reflects the font helper used to create it, not what the element shows, so the row layout is harder to read next to the neighbouring `size` and `plate` locals. Rename it to something that says it holds the file name. The rendered row must look and behave exactly as it does today.

Right now the row builder calls Ui.Sans(name, 14, 500) and keeps the result in `sans`. It then sets CharacterEllipsis trimming, puts it in column 1 of the three-column inner Grid, centres it vertically and adds it to the grid's children. Beside it, `plate` and `size` are named for their role, while `sans` is named for its typeface. That makes it easy to misread, for example as a second font-level helper rather than the file name. Calling it `nameText` matches how `size` is named and makes the grid placement read naturally.

This is a pure local rename. The Ui.Sans call, the trimming, the column index, the alignment and the child order all stay the same. The variable is only used in this block, so nothing else in the file or project needs to change. I still want to check that no other local in the enclosing method is already called `nameText`, since that would be a compile error. No new test is needed. Existing rendering of the added-links list, with the name trimmed with an ellipsis in the middle column, should be unaffected.